The value-entry form, and the attributes list form, give the user no menu command to confirm and close. The menu offers only the existing item, probably Cancel, plus Help, so a user cannot end the dialog in a way that keeps the chosen value. We want an "OK" menu entry on both forms that closes the dialog as accepted, alongside the existing commands, so edits can be confirmed and kept.

Right now mainMenu1 on this form holds only menuItem1 and menuHelp. The documented Cancel path restores the value held when attr was set, undoing earlier writes to attr.Value. Nothing in the menu ends the dialog with DialogResult.OK. I think the caller probably relied on a title-bar OK that the platform supplies, which does not show up here, probably under Mono, where frmHelp already works around missing controls. The attributes form has the same gap. The new frmTextEntry follows the same OK-then-Cancel menu layout.

I'll add a menuOK item with Text "OK" and put it first in mainMenu1.MenuItems, so it sits before menuItem1 and menuHelp. Its Click handler only sets this.DialogResult = DialogResult.OK. On a modal form that alone closes it and returns OK to ShowDialog. No extra commit step is needed, because the selection has already been written to attr.Value as the user chose, and OK simply declines to undo it. I won't touch Cancel's restore logic or the Help item. I'll declare the field, construct it in InitializeComponent and wire the event the same way on frmAttributes. A test should check that choosing OK returns DialogResult.OK and leaves attr.Value at the newly selected value, and that Cancel still restores the original.